The XFDF import types carry names that have nothing to do with what they hold. A form field is called PluginDictionary, its value is ReplaceComponent (backed by a field called namespaceName), its children are ConnectPage, the field list is DatabaseStack, and the document is OptionsTree. Anyone reading the form import code has to decode these names first. The classes and members should be named after XFDF fields, values, children and documents, with no change in behaviour.

XfdfReader.Read starts an empty list and calls ReadFields recursively. For each field element it builds a node from the full dotted name and the text of its value element. It gives the node a fresh child list and recurses into it. It adds the node to the target only when the value is non-null, then appends all the collected children to the target, so nested fields end up flattened. Form field types later take the value through ImportDataPacket, reading ReplaceComponent. None of this is wrong. The trouble is that the names (DatabaseStack, PluginDictionary, ConnectPage, ReplaceComponent, OptionsTree with members like BatchBuildPlugin and ConnectCondition) describe nothing. The node's own doc comment even calls the second argument a namespace, when it is the field value.

I want a rename only. The node becomes a field with Name, Value and Children. The list and the document get matching names, and the document's members become DataFile, TemplateFile, Fields, Load, Read and Verify. The recursion, the null-value check and the flattening order stay exactly as they are. The field list constructor keeps ignoring its form argument. Every ImportDataPacket override in the form field classes has to move to the new parameter type and property, and any other callers of these types probably need updating too. Because these types are internal, a build catches every missed reference. A test should still pin nested XFDF fields coming out flattened with dotted names, and fields without a value being skipped while their children are kept.